JsonFileStorage only works for types that have a parameterless constructor, because of its `new()` constraint. A value whose natural shape is a sequence interface, or another type with no such constructor, cannot be persisted with it at all. I want the storage to accept any T. For such types, a missing or empty file should load as default(T). Types that do have a parameterless constructor should keep their current behaviour of getting a fresh instance.

Today `Load` returns `new T()` in two cases: when the file does not exist, and when its text is null or whitespace. Otherwise it deserializes the JSON with the configured settings. The `where T : new()` constraint exists only to support those two fallbacks. Because of it, an interface or a class without a public parameterless constructor cannot be used as T. I will drop the constraint and route both fallbacks through one private helper. For value types, and for types where `GetConstructor(Type.EmptyTypes)` finds a public parameterless constructor, the helper uses `Activator.CreateInstance<T>()`. For everything else it returns `default(T)`, which means null. I could have made the helper always return default, but that would silently change behaviour for existing class types, which callers may expect never to come back null. Checking the constructor at runtime keeps those callers unchanged.

Callers that use the new, constructor-less types have to handle a null result. Existing uses, such as the port configuration storages, should still compile and behave the same, though that is worth a quick look. Tests should pin down four cases: a missing file for a class type gives a new instance, an empty file for a sequence interface gives null, a value type gives its default, and a non-empty file still deserializes.